After a line group is loaded from stored data, its volumes sometimes have no owning group. This happens when the group has no lines, and code that walks from a volume back to its group then fails. Separately, when loose line ends are joined, an end that has already been connected can still be picked as the partner of another end, which produces duplicate or crossing edges. Both should behave consistently.

In PostDefineSerializationData, case 1 runs the volume loop inside the loop over `_lines`. Each volume gets `PostDefineSerializationData(cb, this)` once per line, and that is probably where its `Group` is set. When `_lines` is empty, no volume is touched, so `Group` stays null. I don't want to move the volume loop out, because the stored data depends on that per-line order and moving it would break loading existing files. So after the line loop I assign `vol.Group = this` for every volume in `_volumes`. That covers the empty case and is harmless when lines exist. For this to compile, the `Group` setter on the nested volume class has to go from private to internal.

In the loose-end pairing, `other` is picked from `endpoints` minus the current group's loose ends, and only `other` is removed afterwards. `looseEnd.Point` itself stays in `endpoints`. A later loose end, possibly from another group, can then choose it as its partner even though it is already recorded in `used`. Removing `looseEnd.Point` from `endpoints` as well stops that. Tests should load a group that has volumes but no lines and check that each volume's `Group` is the group. They should also check that, with several loose ends, no point appears in more than one generated edge.